When a game window in the GUI tests is closed, its frame timer keeps ticking in the test process. Later ticks can reach a closed or disposed window and disturb tests that run after it. Every test that opens a window should stop that window's timer once the window is done.

Right now the retro-game test builds a RetroWindow and the panel test builds a PanelGame. Each constructor runs until the window closes, and then the test goes straight to its asserts. TUMain keeps a private m_timer, and that timer isn't stopped on close, so it probably keeps firing onTimer/wmTimer against a form that is already closed. The Arcade and Play step drivers in other test files have the same gap. I'm giving them a shared Stepper that skips its tick when the form is disposed, plus Gui.Done, which stops m_timer through reflection and returns the window.

I'm using a generic helper that returns its argument instead of a Stop call after each constructor. That way the call sites stay one expression, and `w` keeps its type for the checks on W, H and Menu. Reflection is needed because the field is non-public. A good test is that later tests in the same process get no stray ticks. The existing asserts have to pass unchanged.